Several account routines in the users helper misbehave. After login the userinfo cookie carries the user's password in a reversible encoding, and it should carry none. Saving a user through the full UpdateUser overload ignores the manager, secretary and staff flags, while the short overload should leave them untouched. ChangePwd gives no sign that the old password was wrong. Reset links take the host and port of the incoming request, not the site's configured address. A non-numeric reset code throws, and a code accepts unlimited wrong guesses. The AD import can leave its connection open when it fails.

At login and registration the code writes displayname, deptname and roles into the userinfo cookie, plus the password run through Helper.SimpleEncryptStr and UrlEncode. Other code now reads the user id from a forms ticket and the roles from the database, so nothing needs the password from the cookie. I will keep the key but set it to an empty string. Readers of UserHelper.GetPwd and Password then get "" and do not break on a missing value, and the tests check for exactly that.

UpdateUser already takes ismgr, issec and isstaff and binds them as parameters. Neither UPDATE statement assigns those columns, though, so the values are dropped. The short overload passes false, false, false. If I only add the columns to the SQL, every caller of the short overload would clear all three flags on each save. So I will make the flags bool?, have the short overload pass null, bind null as DBNull.Value, and write ismgr=coalesce(@ismgr,ismgr) and the same for the other two. A null keeps the stored value and a real bool overwrites it. Both branches of the statement, with and without the staffcode column, need the same three assignments.

ChangePwd currently returns void and calls ExeNonquery, so a wrong old password goes unnoticed. I will return an int from ExeScalar: the uid on success and -1 when the old password is wrong. I still need to check that the SQL inside ChangePwd selects that value on both paths. If one path selects nothing, ExeScalar returns null and the ToString call fails.

The reset email builds its URL from context.Request.Url.Host and Port. That link only fits when the request arrives on the public address. I will read the host from Helper.GetWebconfig("host") on both the root and the virtual-directory path. The deployed config must gain that key, or the link comes out with no host.

GetPwd calls int.Parse on the code, which throws on letters. I will switch to TryParse and return false on failure. To stop repeated guessing, the count query will also require tries<5. Each miss on a numeric code runs an update that adds one to tries for all of the uid's rows. After five wrong codes, even the right code fails. The users_getpwd table needs a tries column that defaults to 0, because the existing insert does not set it. That schema change happens outside this method, and I still need to check it. Success still deletes the user's rows, so a new request starts fresh. In the AD import, the loop over users will run inside try/finally so that con.Close runs even when ExecuteNonQuery throws.

The tests should check these points. Registration leaves the cookie password empty. A full UpdateUser with true, false, true stores ismgr as true, and a later short-overload call keeps isstaff true. ChangePwd returns -1 for a wrong old password and the uid for the right one. After five wrong reset codes, a correct one such as 444444 is refused.